The speech-endpoint fallback in recognition model selection spells the default id "0" as a bare literal in several places. That invites drift if the default ever changes. Give the default one named definition that the blank-id substitution, the known-id check and the fallback selection all share, with no change in behaviour.

Today the code trims the saved SelectedSpeechEndpointId and turns a blank value into "0". It then selects the saved id if IsKnownSpeechEndpointId accepts it. Otherwise it picks "0" if that is known, and failing both it takes the first item in RecognitionModel.Items when the list is not empty. The literal "0" appears three times, in the substitution, the check and the assignment. Nothing ties those copies together, so a future edit could update one and miss the others. I'll replace all three with a single DefaultModelEndpoint value. The same cleanup seems to be happening elsewhere, where raw 0 literals in layout and level clamping give way to named values.

DefaultModelEndpoint has to exist and hold "0", and that still needs confirming wherever it ends up defined. The comments that mention "0" stay accurate as long as it does. The selection order stays the same. A test should pin down that a blank saved id, an unknown saved id and an empty list still produce the same selection as before.